The automatic music mixer is hard to read because the helper that starts a crossfade to another track has a cryptic name. Anyone reading the track-selection logic cannot tell what each call does without opening the helper. The seeding call in Start also writes Random out in full, while the rest of the class uses the short form. I want the helper named so the selection code reads plainly, and the Random usage made consistent. Music behaviour must not change: the same tracks, the same probabilities, and the same rule against starting a new fade while one is running.

Right now autoMixer rolls a chance value with Random.value. If the game is paused it goes to track 7. If staticMusCounter is above 4 it goes to track 6. Otherwise a switch on curTrack, with weighted thresholds, picks the next track. Every branch calls mAt(target). That helper only starts the mixInto coroutine when mixerRunning is false, so any request made during a fade is dropped. The behaviour is fine. The trouble is the name: "mAt" says nothing, and it appears about twenty times in the densest part of the class, plus once in the comment near the end of mixInto that explains why curTrack changes only when the fade finishes.

I will rename it to mixTo. It reads naturally at each call site ("mix to 4") and sits next to mixInto, which does the actual work. I considered inlining StartCoroutine(mixInto(...)) at each call site and dropping the wrapper. I decided against it because the mixerRunning guard would then have to be repeated in every branch, and forgetting it once would let two fades overlap. Keeping a single, well-named entry point keeps the guard in one place.

The method has no access modifier, so it is private. Renaming it should only touch this class. One thing still needs a look: Unity can call methods by string through SendMessage or Invoke, so I should search the project for a literal "mAt" before calling the rename complete. The comment in mixInto that names the helper has to be updated too, or it will point at a method that no longer exists. In Start, Random.seed is currently written as UnityEngine.Random.seed. Random.value is already used unqualified in the same class, so the short name probably resolves to UnityEngine.Random here. Shortening the seed line makes the usage consistent without changing which type is used.

Nothing functional changes, so a test should confirm that behaviour is preserved. Paused state should always target track 7. A staticMusCounter above 4 should target track 6. For each curTrack, the chance thresholds should produce the same targets as before, and tracks 6 and 7 should always return to one of tracks 1 to 5. A call made while mixerRunning is true should not start a second coroutine.